The headless play harness's text dump of the scene lists texts, text meshes, buttons and solid colliders, but not images. Sprites that appear on screen, such as icons or panels, are invisible in the output. Tests and readers of the dump need to see which sprites are actually visible.

The dump loop takes each GameObject's path from PathOf and writes a line for each component kind it knows. "text" lines carry Text.text, "textmesh" lines carry TextMesh.text, and "button" lines get a "(grey)" mark when the button's image color isn't white. An Image with no text or button on it produces nothing, so a test can't tell whether an icon or panel is showing. I'll add an "image" line in the same "kind path: value" form, using the sprite's name as the value. It goes right after the text checks, so the order stays stable for anything that parses the output.

Edge cases: an Image with no sprite has no useful name, and one with zero alpha is effectively hidden. I'll skip both, so the dump reflects what a player would see. A button's own Image will now also show up as an image line. That is probably fine, but existing tests that count or split lines still need a look. A test should check that a visible sprite prints its name and that a transparent one prints nothing.